When the connection pre-check fails, the connect methods return false but leave ErrMsg empty, so callers cannot tell the user why the connection was refused. The failure should report the check's error text in ErrMsg, the same way other failures are reported.

Both connect paths call ConnectionHelper.CheckConnection(connString, out err). When it returns true they store ConnStr, open the connection, assign Dane.Conn and set result to true. When it returns false there is no else branch. The method returns false, and the err text the helper produced is dropped, so ErrMsg stays unset. The comment above the call even says so. The catch block handles exceptions separately, probably by filling ErrMsg from the exception, so only this quiet false path loses its reason.

The fix is small. I add an else branch to each of the two methods that assigns err to this.ErrMsg, and I change the comment to describe the new behaviour. I don't move the assignment into the helper or throw, because callers already rely on the bool-plus-ErrMsg pattern. A test should feed in a connection string that fails the pre-check and assert two things: the method returns false, and ErrMsg equals the helper's error text. This should hold for both methods.